The camera orbit script, like several other game scripts, is hard to read. It fetches components with the non-generic GetComponent(typeof(...)) and then casts the result. It casts values that already have the right type. Its pinch-zoom and positioning code uses meaningless locals such as vector, vector2 and vector3. I want this script cleaned up to the idiomatic Unity style already used elsewhere, with clearer names and no redundant casts. Camera behaviour must stay exactly the same, so that later changes to the orbit and zoom logic are easier to review.

On Start the script reads the transform's euler angles and sets distanceCurrent from distanceInitial. If a Rigidbody is attached, it freezes its rotation, but it looks the component up twice through GetComponent(typeof(Rigidbody)) and casts it the second time. In the update path, the two-finger pinch compares the current finger spacing with the spacing from the last frame. The last-frame spacing is rebuilt by subtracting each touch's deltaPosition. Half the change in magnitude is then subtracted from distanceCurrent. After that the distance is clamped to [distanceMin, distanceMax], y is clamped through ClampAngle, and the camera is placed distanceCurrent units back along the rotated back axis from target.position. The locals vector, vector2 and vector3 tell the reader nothing, and the (float) casts on yMinLimit and yMaxLimit add noise.

My plan is to use GetComponent<Rigidbody>() in both places. I'll rename the pinch locals to spacing and lastSpacing and the computed camera location to position, and drop the float casts. I'm keeping two lookups rather than caching the Rigidbody in a field, because the goal is readability with no structural change. Dropping the casts needs a check first: yMinLimit and yMaxLimit must already be floats, or ClampAngle must accept their current type, so I need to look at their declarations before removing them. The same kind of cleanup is underway in the helicopter and soldier AI, Shoot_Bullet and Radar scripts, where it covers generic GetComponent and un-cast Instantiate.

Nothing should change at runtime. A test should pin down the following. A pinch that spreads the fingers 20 px apart reduces distanceCurrent by 10, before the clamp. The distance stays within the min/max bounds. The camera position equals the rotation applied to (0, 0, -distanceCurrent) plus the target position. The Rigidbody, when present, ends up with freezeRotation set.